The play-more tests each begin with the same four-step setup. They enter the town from the play-more test data, clear the active task, remove the task delay so the welcome's guided walk to the smith is dropped, and start capturing the printout. That block is repeated verbatim in the task panel test and the daily task test, and only one copy carries the explanatory comment. Each test should state its starting point once and clearly, so new tests in this class start from the same town state.

Right now both PlayMoreTests facts open by calling GameRun.ToTown with "tests/data/play-more.json". They then set TaskManager's ActiveTaskID to 0, call RemoveTaskDelay, and call GameRun.Capture. The comment explaining why the guidance is dropped sits only in the first test. The second test repeats the lines without it, so a reader has to diff them by eye to see they match. I'm pulling the sequence into a private static helper in the class, named for the state it produces, "in town". The comment moves onto the helper as a doc line, so it covers every caller.

I'm keeping the helper as a plain static method rather than moving setup into a constructor. That keeps each test's opening explicit. A constructor would also run the town setup for any future test in this class that wants a different starting state. Order matters: the task is cleared and the delay removed before Capture, as now, so whatever the welcome guidance does before capture starts is not what the assertions read. The row and daily constants stay local to their tests. The two tests' assertions don't change, and they remain the check that the extracted setup behaves as before. The items tests are getting a similar small helper for their repeated panel-closing sequence.